TraduciWhere, which appends a translated article filter to an existing WHERE clause, is used in more than one way across call sites. Every caller should use one consistent form that updates the caller's query string in place, so the filter is applied the same way everywhere.

Right now each caller passes the filter and the current clause to TraduciWhere and assigns the returned string back: strWhereOut in the first spot, strFiltro3 in the ordlist/artico branch, and strSQL in the other file. That works only as long as the method returns the full combined clause. A caller that forgets the assignment would silently drop the article filter. I am moving TraduciWhere to a form that takes the clause by ref and changes it in place. Then no caller can lose the result, and all call sites read the same way.

Any remaining caller that still uses the return value has to be updated, because the signature change will break it. I still need to check the other callers in the project. The IsNullOrEmpty guards stay as they are, so an empty filter still leaves the clause untouched. A test should confirm that after the call the clause contains the translated artico condition, and that with an empty filter it is unchanged.